The phone portal only serves plain HTTP, so browsers on the phone won't grant features that need a secure page, such as live microphone capture. Start an HTTPS endpoint alongside the HTTP one when the portal starts, so the PA mic works from phones.

The portal's Start() opens the HTTP TcpListener, spins up the server thread, and logs failures through a delegate called rv. The expired-media cleanup also logs through rv. The public event is LogMessage, and rv is an unclear name. Since the server is being split into partial classes, I want every part to log through LogMessage consistently. I'm switching both of those calls now.

For HTTPS, I start a second listener right after the HTTP thread starts, inside the same try block. The HTTPS startup handles its own failure. If the certificate can't be loaded or created, it returns quietly. If binding fails, it clears the certificate and logs. That way a bad HTTPS setup never tears down the HTTP portal. A test should check that the portal still serves HTTP when the certificate file is missing or the HTTPS port is already taken, and that the failure shows up through LogMessage.